Automatic stop of recording in the measurement screens doesn't work consistently. Each screen compares `WorkSpace.state_view2` against its own differently named "recording" value, and many of them don't match the state actually used. Every screen's auto-stop should trigger only while view 2 is truly recording.

In this file, the per-frame check that arms the auto-stop tests `WorkSpace.state_view2 == WorkSpace.State.Record`. So does the timer tick that sets `StopRecord_CaseFlag` and calls `btRecPress`. Across the measurement screens, the same guard is written against many unrelated constants: `RecordControl.RecordState.Record`, `STATE_VIEW.LIVE`, `StandBy`, `NOTHING`, `StateRange.Ready`, `CsMaster.STATE_REFRECT` and others. Several of these are probably never the value `state_view2` holds while recording. Where that's true, the auto-stop either never fires or would fire in the wrong state. I'm standardising on `WorkSpace.State.RECORDING` everywhere rather than adding per-screen aliases, so there is one source of truth.

Both checks here need the change: the arming check and the tick re-check. The tick guard matters because recording may already have stopped during the delay. In that case the tick must only discard the timer and must not press record again.

A test should confirm that auto-stop fires only while `state_view2` is `RECORDING` and that a tick after a manual stop does nothing. I still need to check the remaining screens and confirm that `RECORDING` is the value the record control actually assigns.